The pocket editor should build without the old Com.Transparent.Ready.Comm communication library. The table copy/export path also calls a string-to-bytes helper through the Thinlet namespace, where it probably no longer lives. Copying tables must keep working after the cleanup.

RdeAbstract still imports Com.Transparent.Ready.Comm. Its clipboard export builds text with exportRecursively into a StringBuilder, then converts it to bytes through Com.Dorvarix.Thinlet.Rde.SupportClass.ToByteArray. The result goes through parseDOM, and Thinlet.getDOMNode reads the "name" node from it. Com.Dorvarix.Thinlet.Rde now holds a small DOM-only Thinlet class. RdvAbstract, which sits in com.dorvarix.rdepocket, calls SupportClass.ToByteArray without qualification, so the helper is probably in the application namespace now. I am dropping the unused import and pointing the call at com.dorvarix.rdepocket.SupportClass.

An unqualified name would also resolve to the enclosing namespace first. Still, the line was fully qualified before, and keeping it explicit removes any doubt about which class is meant while the Thinlet namespace stays imported. I still need to check that nothing else in this file uses types from the removed namespace.

A test should copy a table and re-read the exported text. It should check that parseDOM gets the same bytes as before and that the "name" node is found.